The wanted-task window is notified by the network handlers using message IDs named after the server responses (eWndMsg_OfferRewardRsp, eWndMsg_LuckDrawRsp). These names describe the protocol, not what the window should do, and the same "response" ID is used for full list refreshes, single-entry updates and extra-data updates. Window code that handles these IDs is hard to read, and it ties the UI to protocol naming. The window messages for the wanted task should be named for their meaning: "the wanted list changed, refresh it" and "the lucky draw finished, here is the result". The window's behaviour should stay the same.

In this networking class, the handlers for the offer-reward commands send the eTask_Wanted window a message ID named after the server response. After the list data is stored, the window gets eWndMsg_OfferRewardRsp, but only if UIManager reports that the window exists. The single-update handler sends the same ID after WantedMgr.UpdateOfferRewardData merges cmd.data by id. So does the extra-data handler after UpdateOfferRewardExtraData. The lucky-draw handler fills in cmd.item_id through GiftMgr when needed and then sends eWndMsg_LuckDrawRsp with the whole cmd as the parameter. Every path also fires the "UPDATE_TASK_WANTED_DATA" event, though the list path fires it only inside the hasWndUI check.

The problem is the naming. Three different server messages lead to one UI action, a list refresh, and the ID hides that by naming one response. I am renaming the window messages by intent: WndMsg_UpdateWantedList for the three list-refresh paths and WndMsg_LuckDrawComplete for the draw result. I could have added a new intent ID and kept the old ones as aliases. That would leave two names for the same thing and keep the confusion, so I am replacing them outright. I am not changing the event string, the hasWndUI guard, or the order in which data is stored before the window is told. The lucky-draw handler still passes cmd, including the item_id fix-up, so the window receives the same payload as before.

Other files have to change with this. The EnWndMsgID enum needs the two new members, and the old ones go if nothing else uses them. I also need to check whether other callers use eWndMsg_OfferRewardRsp or eWndMsg_LuckDrawRsp. The wanted window's message handler has to switch on the new IDs. If it keeps matching the old values, it will quietly stop refreshing. That failure is easy to miss because the event still fires. The two update handlers send without the hasWndUI check, and that stays as it is.

A test should check three things. Each of the three offer-reward paths delivers WndMsg_UpdateWantedList to eTask_Wanted. The lucky-draw path delivers WndMsg_LuckDrawComplete with the same cmd object, including the substituted item_id. The wanted window handles both IDs, with the list refreshing and the draw result showing as it did before.